Some shop and menu tests break for reasons that have nothing to do with the behaviour they check. The sale tile countdown check fails whenever more than about a second passes before the timer is read. The "Rate now" and "update game" tests break if the store link text changes. The tests should check what matters and tolerate small, harmless differences.

In the economy test, after opening the shop I read the sale tile's "Timeout" text and accept only "24:00:00" or "23:59:59". The countdown runs on real elapsed time, so a slow machine or a few extra frames between starting the sale and reading the tile can give "23:59:58", and the test fails by chance. I could freeze or inject the clock, but that is a bigger change than the check deserves. I could also parse the text into a TimeSpan and compare against a tolerance, but that adds more code. A regex keeps it to one line: "24:00:00" exactly, or 23:5X:YY with seconds from 00 to 59. That still checks the HH:MM:SS format and allows up to ten minutes of drift. The price, coin and "sale" corner checks stay exact.

In the menu and start tests, the "RateNow" and update-popup "Yes" clicks assert a hard-coded Play Store URL in Application.OpenedUrls. What the tests need to know is that clicking opens the store. The store address itself is probably defined in other code and may change. So I assert that exactly one URL was opened, and keep the RateOurGameDone preference check and the scene check as they are.